The settings list pages (projects, custom lookups and contract approval sheets) should still list an item whose name was saved empty. Such an item should appear as a row, showing its other fields and, for a lookup, an empty link to its values. The page should not fail or leave the item out. Today the tests only look at the models and ViewBag the controller returns, never at the page the view produces. A break in the markup for empty names would go unnoticed. I want tests that check the rendered pages for this case.

The settings controller tests call actions and read what they hand to the view. The Model helper casts the result to ViewResultBase and returns its Model, and other tests read ViewBag, as the ProjectTasks test does. None of them runs the .cshtml files. So a view that breaks on an item with an empty ProjectName, LookupName or ContractApprovalSheet is never tested. Razor can do this through a helper that rejects empty link text or through a filter in the markup. Html.ActionLink probably throws on empty link text, which would fit the lookup case. Which views actually do what still needs a look.

Saving the items and checking the models would not catch this. Hosting the whole site in an ASP.NET host is heavy, and under Mono it pulls in the site's configuration. I'd rather compile the one view the way the site's Razor engine does. I'll use an MvcWebPageRazorHost for the view's virtual and physical path. I'll add the namespace imports the views rely on: System.Linq, System.Collections.Generic, System.Web.Mvc and System.Web.Mvc.Html. Then I'll generate code with RazorTemplateEngine and compile it with CSharpCodeProvider. The references are System, System.Core, System.Web, System.Web.Mvc, System.Web.WebPages, Microsoft.CSharp for dynamic ViewBag, and the assemblies holding LegalEntity and TableEntity. After that I create the page, give it a ViewContext built from the result's ViewData and TempData, call InitHelpers, set a UrlHelper over routes registered by the site's RouteConfig, and run ExecutePageHierarchy into a StringWriter.

A few things get in the way. Html.AntiForgeryToken needs the machine key from a site configuration, so I strip that call from the source text before generating code; the field isn't what the test is about. Everything runs inside WebRequestScope so HttpContext.Current exists. Mono's HttpResponse.ApplyAppPathModifier would go looking for the site's configuration. So I wrap the context, and its response returns the virtual path unchanged, leaving addresses as routing makes them. Its request reports IsLocal as false so nothing branches on a local request. The route data carries controller "Settings" so relative action links resolve under /Settings.

The view path comes from the site folder. The pipeline counterparty tests already find that folder by walking up from the test output to the web project directory. Rather than copy that walk, I make Site() on PipelineCounterpartyControllerTests internal and call it. That is the only change outside this file.

The test saves three items through the controller. The first is a project with ProjectID "P-2" and every other field empty, including ProjectName. The second is a custom lookup with an empty LookupName. The third is an approval sheet of ContractType "NDA" with an empty ContractApprovalSheet, type "Contract" and not the default. It then renders the Project, LookUp and ContractApprovalSheets views from the matching actions.

The assertions pin the item to something only a successful render would produce. The Project page must contain a cell "<td>P-2</td>". The LookUp page must contain an anchor to /Settings/CustomLookupValues with empty text. The approval sheets page must contain "<td>NDA</td>". If a view throws on the empty name, or skips the row, the matching assertion fails. Checking a neighbouring field rather than the empty one keeps the test clear of the exact whitespace the views emit around blank cells.